The test for Oraclegenericerror checks only part of the Oracle error categories it sorts messages into. Connection failure, invalid SQL, locked account, trace, stored procedure, server error, linked error and the plain "System Error :" prefix are covered. The tablespace, datafile, internal code, Crystal Reports, rejected connection, tablespace-full and DB-issue categories are never checked, so a wrong mapping there would pass unnoticed. Every category the routine produces should have at least one representative error string with its expected message. The test should also be easy to read and extend as categories change.

Today the test opens a session with TestSession.Open, then repeats the same two-step pattern nine times: call OracleErrortrap.oraerror.Oraclegenericerror with a raw error string, then assert on loSession.gcErrormessage. It covers ORA-00942, ORA-12560 wrapped in an "Error:" prefix, ORA-28000, ORA-00070, ORA-04045, ORA-03113 and ORA-02063. It also covers two non-ORA strings, including one with an ODBC driver prefix, which should fall through to "System Error : " followed by the original text. Several categories the routine evidently knows about, the ORA31 through ORA91 family apart from ORA81, have no coverage at all.

The need is coverage, not a behaviour change. I want one representative code per category: ORA-00054 for tablespace (ORA31), ORA-00059 for datafile (ORA41), ORA-06512 for internal code (ORA51), ORA-07211 for the Crystal Reports case (ORA52), ORA-12536 for rejected connection (ORA61), ORA-01555 for tablespace full (ORA71) and ORA-01033 for DB issue (ORA91). I still need to confirm that each of these codes actually lands in the category I expect, and not in an earlier match, by reading the routine's lookup order before I fix the expected strings. The expected text "Interal Code Issue (ORA51)" has to match whatever the routine emits, misspelling included, because this test pins output rather than fixing wording.

Adding seven more copy-pasted call-and-assert pairs would double the method's length and make gaps hard to spot. A table of (error, expected message) tuples looped through with foreach keeps each case on one line and reads as a specification. It also lets me order the entries the way the categories are numbered. I considered converting to an xUnit Theory with InlineData. That would report each case separately, but it would reopen a session per case and restructure the test more than needed. A single Fact with a loop stays close to the existing shape.

One edge case is that loSession is reused across iterations, so each assertion depends on Oraclegenericerror overwriting gcErrormessage on every call rather than appending to it. The existing test already relied on that, so the loop doesn't change the assumption. The ordering of the table matters little for that reason, but I put the "Error:"-prefixed ORA-12560 first to confirm that matching works on a substring, not a prefix. The two non-ORA strings go last because they exercise the fallback path. The ODBC-prefixed one checks that the raw message is preserved verbatim after "System Error : ".

No production code needs to change, and nothing else in the file should need touching. The test should pin the exact message string for every category the routine produces, the substring-based detection, and the verbatim fallback text. A failure then points directly at the category whose mapping drifted.